Logging in to Facebook a second time in one session lists every friend twice in the send-gifts screen. Logging in for the first time at a game table, using the login dialog left open from the lobby, breaks because there is no gifts button there. After that, the coin bonus and friend fetch may not finish. Both logins should complete, and each friend should appear once.

The first-login branch adds the starting coins and a default gift. It then calls InitBadge on the result of FindObjectOfType<GiftsButton>() without checking it. At a game table there is no gifts button, so that lookup returns null and the call throws. The rest of the login handling, including the permissions loop, then probably never runs. A null check is the smallest fix: the badge only matters where the button exists, and presumably it is set up again when the lobby loads. Separately, CacheFriends appends the whole new list with AddRange whenever Friends is already filled, so a second login duplicates everyone.

I considered clearing the list on logout, but merging by the "id" key is safer for repeated fetches too. Any friend whose id is already in Friends is skipped. The picture callback then has to store with FriendImages[friendFBID] instead of Add, because Add throws on a key that already exists. Tests should log in, log out, and log in again, then check that each name shows once. A first login at a table should grant the coins, show the completion dialog, and fetch both friends without exceptions.